The UI test suite leaks state from one test to the next. Forms opened by an earlier test can stay open. Rows inserted or deleted by an earlier test stay in the database. An exception thrown inside an event handler on the UI thread shows a dialog instead of failing the test. Each test should start from a clean state: no forms open, the database back to the seed rows from the schema, and handler exceptions reported as failures. This makes results independent of test order.

At present the Ui module starts one background thread with a hidden Control and a Timer. It runs each test body through ctl.Invoke and catches any exception into err. Login opens the database if needed and sets the test user. Nothing resets the forms or the data in between. Tests cope by hand. The clinic test deletes items and stk rows itself and disposes a leftover clinck. An exception in a WinForms event handler reaches the default handler, which shows a dialog rather than throwing, so the test can hang or pass when it should fail.

I set UnhandledExceptionMode.ThrowException on the UI thread before any control is created, because that mode has to be set first. Inside the invoked body I close every form in Application.OpenForms before running the test. I copy that collection to a list first, since closing a form changes it. In Login I read every base table in the public schema from information_schema, truncate all of them in one statement, and then replay the INSERT INTO lines of schema.sql. That keeps the seed data defined in one place instead of copied into the tests. I find schema.sql by a path relative to the base directory, which only works if the output layout does not move. Each seed INSERT has to fit on a single line, and that file still needs a check.

Tests can then stop doing their own cleanup. The clinic helper open gains an optional sql argument that runs after the reset, so its setup inserts are not wiped out. A test should check that data inserted by one test is gone in the next, and that an exception in a handler makes the test fail.